Several tests need a free loopback port. The new share-list test, for example, runs its own small HTTP listener that always sends back the same fixed reply. Today the logic for picking a free port exists only inside the test `Server` fixture's constructor, where it starts the game server stub. That logic should be callable from other tests so none of them has to copy it.

Right now the `Server` constructor picks a port inline before it launches the GameServer stub with `--port`. It starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the port it was given from `LocalEndpoint`, and stops it. The test I'm adding for share-list replies that contain an extra key, such as a result code, needs a plain `HttpListener` on a free port that answers every request with one fixed body. It also needs to point a `Game` at that URL. Copying those four lines into the test class would give me two copies of the same logic, so I'm moving them into a public static helper on `Server` and having the constructor call it.

The only thing that changes is where the code lives. The constructor does the same steps in the same order as before: it writes the data file, gets a port, launches the stub, and waits for "listening on". The known weakness of releasing a port and binding it again later, where something else could take it in between, stays exactly as it is today. The helper stays static so a test can call it without starting the stub. The real coverage comes from the share-list test, which builds its URL from this helper.